The taxi job doesn't feel like carrying real people. Every pickup in the scene sits there from the start, and the people waiting at it simply disappear when a taxi arrives. Nobody ever gets out at the dropoff, and every trip pays the same flat amount however many people were on board.

Pickups should only be live, with their passengers waiting, while a driver is sent to them. The people actually picked up should get off at the dropoff, and pay should be per passenger delivered. When a player's job ends, the people still waiting at their pickup should leave and the pickup should go quiet, unless another player is still heading to it.

Right now `TaxiJobMission` gathers pickups with a plain `FindObjectsOfType<TaxiJobPickup>()`, so it only sees pickups that are already active in the scene. Reaching a pickup hides its objective zone, calls `ServerVanishNPCS`, clears `activePickup` and assigns a dropoff. Reaching the dropoff bumps `deliveredCount` and adds a flat `moneyPerDelivery`. The passengers never exist past the pickup, the payout ignores how many there were, and a pickup nobody is driving to still stands around with people at it.

I want pickups to start switched off in the scene. That means the lookup has to include inactive objects, by passing `true`; otherwise a switched-off pickup would never be found at all. Assigning a pickup then has to switch it on with its people waiting. I still need to check that `ServerAssignPickup` does that, since the rest of this class assumes it.

On arrival I record who actually boards before calling `ServerVanishNPCS`. After that call they are probably deactivated and would be indistinguishable from empty slots. I take the non-null entries of `GetNPCs()` whose GameObject is `activeSelf` and keep them in a per-vehicle dictionary keyed by `TaxiJobPlayerVehicle`. At the dropoff I hand that list to `dropoff.ServerEnqueuDropoff`, so the same people get out. Pay becomes the list count times a renamed `moneyPerPassenger`. I could keep the flat per-delivery rate and just animate people getting off, but paying per head is what makes the number of waiting people matter. `deliveredCount` still counts trips. If a vehicle reaches a dropoff with no recorded passengers, it earns nothing and sends no update, but it still gets its next pickup.

Switching pickups off needs care because two players can be sent to the same one. I'll add a helper that returns early if any remaining entry in `playerVehicles` still has that pickup as its `activePickup`. Otherwise it vanishes the leftover people and deactivates the pickup. The order of operations matters. In the pickup handler I clear `activePickup` before calling the helper. In job end I remember the pickup, remove the vehicle from both dictionaries, and only then hide the zone and call the helper. In both places the player's own claim must not keep the pickup alive. Removing the passenger entry at job end also drops passengers who were on board, which seems right for someone who quits mid-trip.

Renaming the serialized field from `moneyPerDelivery` to `moneyPerPassenger` probably loses the value stored on the mission prefab. The prefab should be checked, or the rename carried over. The pickup objects in the island scene also need to be saved inactive for the new startup state to hold.

A networking test should spawn a host, a taxi, an inactive pickup and a dropoff. It should seat the player as driver, start the job, and check that the pickup becomes active. After the waiting people have their clothes, it should count the active ones, which I expect to be between one and three. Driving into the pickup should leave it inactive. Driving into the dropoff should put exactly that many `PlayerNPCController`s under it. Quitting should pay one money bag worth the waiting count times `moneyPerPassenger`.